The stage block setup for stages 16–20, and its sibling files, spells out the same few patterns by hand in every stage. Each "GoTo…" door is placed with its room index typed in, event marks that start hidden use ad-hoc code (sometimes `enabled = false`, sometimes `Hide()`), and locked boxes get their collider switched off by hand. This is noisy, inconsistent and easy to get wrong when adding a stage. I want these patterns expressed uniformly and briefly, with the scene each stage builds left as it is. The header comments should also describe what the blocks set up rather than point at an outside document.

Each `StageBlocks.StN` method builds a stage scene from calls to `Thing<T>(name, parent, …)` and `Set(s.Stage, field, value)`. Three patterns repeat across stages 16–20. Door sprites such as `GoToDragStore`, `GoToChurch`, `GoToCastle`, `GoToBar` and `GoToToolShop` are placed with `Thing<SpriteRenderer>` under a room index the author has to remember. Event marks are created with `Thing<SpriteRenderer>(…, false)`, and the ones meant to start hidden get their renderer disabled afterwards, often through index juggling like `marks[1].enabled = marks[2].enabled = false`. Boxes whose collider must start off, such as `HeroRoomBox` and `ToolBox`, are built and then have `collider.enabled = false` set on a separate line. The same patterns show up in stages 6–15 and 21–25, and stages 11–15 already call a `Parts.Shut` helper for the last one.

The main problem is noise and inconsistency, not a visible bug. In stages 6–10 the hidden marks go through `Hide()`, while in 17 and 19 they go through `enabled = false`. The door rooms also never vary: DragStore and Church always go in `s.Rooms[1]`, and Castle, Bar and ToolShop always go in `s.Rooms[0]`. A new stage that typed the wrong index would go wrong without any error.

I'll add three small helpers on `StageBlocks` and use them everywhere. `Doors(s, params names)` holds the name-to-room table once and places `"GoTo" + name`. `Mark(name, room, visible = true)` wraps the `Thing<SpriteRenderer>(name, room, false)` call and, when `visible` is false, hides the renderer in one agreed way. `Shut<T>(name, parent)` builds the thing with its collider disabled. Moving `Shut` into `StageBlocks` lets stages 11–15 drop the `Parts.` prefix. I'll keep whatever `Parts.Shut` did now, and I still need to check whether anything else calls `Parts.Shut` before I move or remove it. I prefer a door table over a per-stage `street` local because the table is the real invariant. An array literal of `Mark` calls is easier to read than creating everything and then patching it by index.

There are edge cases to watch. `Mark`'s hidden state has to match what the game code expects. In stages 6–10 it replaces `Hide()`, so I need to confirm that `Hide()` and disabling the renderer lead to the same starting state, or choose the one those stages relied on. `Mark` must also keep the same third argument to `Thing` as before, `false`, so the marks' other setup doesn't change. Stage 21's gauges and stage 22's floor items are hidden the same way and can use `Mark` too. In stage 6, `book` still needs `InVisible()` after `Shut`, and the ordering of these calls has to stay the same. The door order inside `Doors` can change the order of creation under a room. I'll keep the old order wherever a stage placed more than one door, and I still need to check that nothing looks objects up by sibling index.

Other things to update: the stage 6–10, 11–15 and 21–25 files need the same rewrite. The header comments should say what the blocks provide, namely the objects, fields and start state each stage's code reads, instead of pointing at a documentation path. Any other caller of `Parts.Shut` has to move over as well.

For tests, I'd build each stage before and after the change and compare the object tree. That means the name and parent of every object, `SpriteRenderer.enabled`, collider enabled state, active flags, and the values passed to `Set` (lengths and element order of `eventMarkPar`, `toolBox`, `heroRoomBox`, and so on). I'd also add a focused test that `Doors` puts each known door under the expected room, and that an unknown door name fails loudly instead of silently placing nothing.